The message-path editor in the config tool no longer matches the shared edit model: it asks for its edit lock under an appliance-transaction lock type instead of one for the message path, and its "View SQL" dialog call needs updating. The editor should build again and lock just the path being edited.

Right now `AcquireLocks` builds a fresh `m_locks` list holding a single `Lock` of type `LockType.SELLELINApplianceTransaction`, keyed on `m_pathPath`. The resource is one message path, so that type is the wrong fit. Other callers are moving to the revised lock and status names (`Project`, `Tag`, `File`, `Permission`, `Success`, `LockFailed`), and the obsolete name probably no longer fits there either. I will use `LockType.MessagePath` with the same `m_pathPath` key. This is better than picking some broader existing type, because the lock should cover only the path being edited. The unlock side probably releases whatever is stored in `m_locks`, so lock and unlock should still name the same lock, but I still need to check that.

The "View SQL" call to `OpenTextDialog` currently passes the sql text, three nulls, `true` and `450`. It now needs one more trailing argument. I will pass `0`, but I need to look at that parameter in the dialog to make sure `0` keeps today's behaviour.

A test should check that `AcquireLocks` returns exactly one lock, of type `MessagePath`, for `m_pathPath`. It should also check that the View SQL dialog still shows the generated SQL.